The validation confirmation dialog crashes whenever the validated property's value is null, because the code builds the message text by calling ToString on that value. A null value should simply appear as empty text, and the user should still get the Yes/No prompt.

Right now the task builds the message from the prompt, a newline, and the value of the validated property. It gets that value by casting the ValidationEventArgs' Property to IPropertyAccessGetValue and calling Value.ToString(). If Value is null, ToString throws a NullReferenceException before MessageBox.Show runs. The comment above even says so. I could add a null check with the ?. operator and fall back to an empty string. Convert.ToString(object) is simpler: it returns an empty string for null and calls ToString otherwise, so non-null values show the same as now. I'll update the comment to say null shows as empty text.

The Yes/No handling is untouched. Yes returns FlowDescision.Ok, and anything else takes the failure branch. The cast chain can still throw if Property itself is null, but I'm leaving that alone. A test should show that a null Value opens the dialog with just the prompt and a trailing newline, and that a normal value shows as before.